Several enums give the spellings that callers use (Simulation, Bootfiles, Burnfiles, NVM, OTP, BOOLEAN, FRACT, INTEGER, NUMERIC, CBPro, Factory, LIVE, Ram, Successful, PROD) their own new values. Code that passes or compares these names therefore gets a different value from the member it means, so comparisons, lookups and argument text come out wrong. Each spelling should mean exactly the existing value it names. File-type labels and the supported RAM file list must stay correct, with no duplicate entries.

Today the trailing block in each enum, under the comment about members the callers name, is numbered implicitly. Simulation follows PTE and gets the next value, not Sim_Firmware's. Bootfiles is pinned to 2, and Burnfiles, NVM and OTP count on from it. BOOLEAN, FRACT, INTEGER and NUMERIC follow Fraction, and CBPro follows PyVariable. In the bank-like enum, Factory, LIVE and Ram sit between A, B, NONE and NVM. So a caller writing Simulation or Ram compares unequal to Sim_Firmware or User. The fix is to make each one an explicit alias. Simulation maps to Sim_Firmware, Bootfiles and OTP to Boot, Burnfiles and NVM to Burn, BOOLEAN to Bool, FRACT to Fraction, INTEGER to Int, NUMERIC to Float, CBPro to DUTSetting, Factory to ZalvoLix, and LIVE and Ram to User. In the OPN enums, Successful maps to Valid and PROD to Production. I move the aliases after the members that really are new, so A, B, NONE, NVM, UnknownEmail, SPR, SWD, Stage and TEST stay numbered in sequence. The numbers of all but A and B still shift, though, so anything that stores these as integers needs a look.

Aliases cause their own problems. Enum ToString on a duplicate value may return the alias name, and the alias carries no DFL or IFL attribute. So To_Arg and Description should look up the first literal field holding that value, not use GetField(ToString()). GetEnumValues probably yields the duplicated value twice, so Supported_RAM_Files needs Distinct. Any switch that has cases for both an alias and its target will no longer compile, so those need checking. Tests should pin down that each alias equals its target, that To_Arg(Simulation) returns Sim_Firmware's label, and that Supported_RAM_Files lists each value once.